The record identifiers used for writing and reading BIFF records are typed as `TableAttribute`. That name does not say they are BIFF record ids. They should be referred to through a properly named record-id enumeration everywhere, so the code states what these values mean.

Today `ClearSubject` passes `TableAttribute.DisposeMe` with `OpenId20.DefaultHeader`, and `TableAttribute.Delicious` with `OpenId20.DefaultFooter`, into `TraceLogWriter.OnEnterScript`. The same type appears elsewhere too. It is used in record-writing helpers that call `TabEscape`, in the switch in `LoadSession`, in `AllUsersReader`'s constraint field and its `MovableWidth` checks, and in a switch over `fr.OriginalAsset` that casts to it. These values are record ids, but the type name suggests table metadata.

I am renaming the type to `TBiffRecordId` rather than adding a second enum and converting between the two. Conversions would spread casts across every call site. The member names stay as they are, so the numeric values should be unchanged. `OnEnterScript`'s parameter type has to change along with every caller, including this file. Other files that use the old name change the same way. A test should confirm that the written header and footer records keep the same ids as before.